The card-deck plugin code carries throwaway locals that exist only to be returned or read once. This happens both where the version string is taken from the assembly and where a new resource manager is built for the deck. I want it tidied so it reads plainly, with no change in behaviour. The Neapolitan plugin should get the same cleanup so the two stay alike.

In the constructor, the plugin stores `thisAssembly.GetName()` in a local `an` and then reads `Version.ToString()` from it. `PerformAction` builds a `ResourceManager` over "Sweep.PokerCards.MazzoRamino" into `rm`, and after a stray blank line it returns it. Neither local is used again, so I am inlining both: the version becomes one chained expression, and `PerformAction` returns the new manager directly. I am keeping the comment about ownership, because a fresh manager per call that the caller owns, not released by `Dispose`, is still true. The base name and assembly stay exactly as they are.

The Neapolitan plugin has the same two patterns, and I am making it match. The settings save also drops a redundant `ToString()` on `playerName`, which is a string. Its comment is adjusted to blame `encrypt` for throwing on null. Since nothing behavioural moves, a test only needs to pin down that `version` still equals the assembly version string. It should also check that `PerformAction` returns a distinct, usable manager on each call.